The application editor control no longer builds against the current service proxy and scanning library. The group-type names it uses for student and household-member groups are out of date. So is the "no highlight" colour it gives to zones for regular analysts. Nothing in the control's behaviour should change. It should still count free student and household-member slots and disable the add buttons when they are full. It should pick the lowest unused group when adding someone, show only the groups of non-deleted individuals, and check household-member names. It should also leave zones unhighlighted unless validation calls for yellow.

The control reads the form's groups to decide what an analyst can do. CheckAvailableSlots counts groups by type and disables btnAddStudent or btnAddHouseholdMember when every slot is taken. The add-individual handler and the AddStudent and AddHouseholdMember methods pick the first group of the right type, ordered by ID, that no existing individual uses. The display loop shows the Application group plus the student and household-member groups that belong to non-deleted individuals. The household name check looks up the first household-member group and asks whether it has Member_First_Name and Member_Last_Name. All of these refer to GroupTypes.Student_Income and GroupTypes.Household_Member, and those names no longer match the enum the control is built against.

The cause is the enum naming. The GroupTypes members are now Student and HouseholdMember; the tests build groups with GroupTypes.Household and GroupTypes.Application. The zone colouring has the same kind of problem. It starts each zone at Highlight.HighlightColors.None, and that member should become Transparent. I am bringing in the ScanUtility namespace, where the Highlight type it resolves to probably lives.

Importing ScanUtility next to Proxy_X.MealApplicationService risks an ambiguous Income name, since ScanUtility probably has its own type by that name. So I am adding an Income alias pointing at the proxy type, the same way Application, Image and Note are already aliased. The new individual editor aliases Income the same way, while the test helpers fully qualify it. This is cleaner than fully qualifying every use or dropping the import and qualifying Highlight instead.

I am renaming in place, not adding helpers that wrap the group-type checks. The logic at each site stays as it is, and the change stays mechanical and easy to review. I want every occurrence to move together, because one missed Student_Income would not compile and would be caught. A semantic slip would be worse. For example, mapping the old student-income type to Household instead of Student would compile and then silently give wrong slot counts.

One edge case is the name check. It compares g.GroupTypeID against (int)GroupTypes.HouseholdMember, so it depends on the numeric value, not just the name. I still need to check that the renamed member has the value the service stores in GroupTypeID; otherwise First() finds nothing and throws. That First() call, and the one that tests for Student_Student_Indicator on the first student group, already assume such a group exists. The rename does not change that assumption. For the highlight, I need to confirm that Transparent actually draws nothing, so regular analysts still see unmarked zones and only validation of a student turns them yellow.

A test should pin down the group-type mapping through behaviour. With a form holding two student groups and one student on the application, adding a student should take the lower free ID. Once every slot is filled, the add button should be disabled. The display should include only groups whose IDs belong to non-deleted students or members, plus the Application group. The name check should find the household-member group by its numeric type ID. The test data builders the tests use make it straightforward to build such applications.